The magnet attachment's geometry is full of repeated literal numbers. The mount's x and z, the pole depth, the height where the pole legs end, the arch centre height, the pole bottom, the number of field lines, the points per line and the field sag all appear as bare values in several places. The pole positions already come from the shared magnet rules, but the rest does not.

If one copy is edited and another is missed, the parts drift apart. Tests also cannot check the shape against one source of truth. I want every one of these values defined once, the way the beacon, lightning rod and loot x-ray attachments are being handled, with the magnet looking exactly the same as it does today.

Right now the magnet build code writes 0.0085 and -0.03 for the mount's x and z in many places: the shared LocalPoint, the mount, the clamp, both bolts, every pole and pole face, the horseshoe mesh centre, and the field line depth in Animate. The pole bodies are placed at -0.3 minus half their height, and their depth is 0.06. The horseshoe mesh uses a back of -0.06 and a centre height of -0.287. The field is built as 3 line renderers of 14 points each, and in Animate each line sags from -0.311 by 0.045 scaled per line. Only the pole x positions come from MagnetRules.PoleX, so the rules type already holds part of this geometry and the rest sits outside it.

The problem is duplication, not behaviour. The pole face, the horseshoe and the field lines all have to meet at the same x and z. They also have to agree on depth and on where the legs end. Nothing ties those copies together. The build loop and the animation loop also both hard-code 14, and the only thing keeping them in step is a comment.

So I'll move the shared values into MagnetRules next to PoleX and refer to them from every place that uses them. That covers the centre x and z, the depth, the leg bottom, the arch y, the pole bottom, the arc count, the points per line and the field drop. I keep the values one-off placements use, such as the mount and clamp heights, the bolt spacing and the pole face height, as local literals. They aren't shared between parts, and promoting them would only add noise.

One constraint shapes this. In Animate, `depth` is a `const`, and in the mesh builder so is `back`. That means MagnetRules.Z and MagnetRules.Depth must be compile-time constants, not static readonly fields. I'll declare them as `const float` so those locals still compile, and I'll do the same for the other values for consistency.

A few details need care. The `back = -Depth` expression has to keep the existing -0.06. The pole centre has to keep the existing -0.3 minus half the pole height. The field sag formula must still give 0.025, 0.035 and 0.045, as the comment says, so FieldDrop has to stay 0.045. Inside the field loop, `phase = k / 13f` is still written against 14 points. It holds only while FieldPoints is 14, so I'll note that it needs revisiting if the count ever changes. The comments that quote 14 points and 3 lines still describe the current values.

The same treatment is going into the beacon, rod and loot attachments, so the naming should match theirs: X and Z for the beacon and rod, and a colour or size per rules type. Any existing code or tests that use MagnetRules may need to be checked against the new members.

A test should pin the rules values so the look cannot change by accident. It should check X at 0.0085, Z at -0.03, Depth at 0.06, LegBottom at -0.3, ArchY at -0.287, PoleBottom at -0.311, 3 arcs, 14 points and a drop of 0.045. It should also check the relations that matter: PoleX(-1) and PoleX(1) sit symmetrically about X, and PoleBottom lies below LegBottom.